Header reading fails for 2-НДФЛ income certificates. Their XML has an НДФЛ2 root element and no КНД attribute, so the reader reports no usable form code. It should report KND 1151078 for such files, so that they can be identified and validated like other filings.

The reader takes the KND from the КНД attribute on the document tag or on ОписПерСвед. A 2-НДФЛ file has neither, so the code has to be inferred from the root element. The schema list also filters format versions with `version[0] >= '4' && version[0] != '1'`. The second clause is redundant, because '1' is already below '4'. Any schema whose version starts with '1' is skipped. Probably that is exactly the kind of schema this form is registered under, so no default schema or version is chosen. I am widening the condition to accept versions starting with '4' or higher, or with '1'.

When the attribute is present I read it directly with `attrs.getValue("КНД")`, so a missing attribute gives null and not some other value. I still need to check how `getAttrValue` treats absent attributes. I also need to check where the root-name-to-KND fallback lives in the cache. The test creates a reader through `MNSXMLHeaderReaderFactory` for a file named "X.xml". It parses a windows-1251 document with root НДФЛ2 and ОтчетГод="2023", and asserts that `getKnd()` returns "1151078". The existing attribute-based cases must still pass.